Several level controllers copy a method parameter into a local variable before using it, for example `Transform tr = _tr;` or `GameObject go = _go;`. Some methods then mix the two names, and one line assigns the same variable twice in a row. Nothing is broken. But readers are left wondering whether the copy matters, especially where a DOTween `OnComplete` callback re-enters the method. I want these helpers to use their parameters directly and read consistently, with firefly motion, screen looping and pooling behaving exactly as they do now.

In this controller, `FireflyMoveX` and `ScreenGoBack` take a `Transform _tr`, copy it into `tr`, and do all their work through the copy. That includes the lambda passed to `OnComplete`, which calls the method again on the same transform. `FadeOutLeave`, `PutLeaveToPool`, `FadeOutLight`, `PutLightToPool`, `FadeOutBubble` and `PutBubbleToPool` do the same thing with `GameObject go = _go`. Some of them switch between names partway through: `FadeOutLeave` fetches the `SpriteRenderer` through `_go` but hands `go` to the pool callback, and `FadeOutBubble` disables the collider through `_go` and does everything else through `go`. `FireflyMoveX` also contains `_x = _x = tr.position.x + ...`, where the first assignment does nothing.

The copy was probably written to guard against closure capture. That guard matters only when the captured variable is reassigned after the lambda is created, as with a loop variable. None of these methods ever assigns to `_tr` or `_go`. So a lambda that captures the parameter sees the same reference the local copy would have held, and `() => FireflyMoveX(_tr)` behaves exactly like `() => FireflyMoveX(tr)`. Two names for one object only invite the question of whether they can ever differ.

I could keep the local and rename every use to it instead. That still leaves a pointless alias, and the parameter becomes the name nobody uses. Dropping the local and using the parameter everywhere is the smallest change that makes each method consistent. I'll also collapse the double assignment to a single one. I'm deliberately leaving the logic alone. The thresholds stay at 180 and 210, the step stays at `Random.Range(5,10)`, the ±1 margin before rotating stays, and so do the half-second rotation and the `* 0.5f` duration. The `_tr.transform.position` form stays as well; it is redundant on a Transform but harmless. In `ScreenGoBack`, the 1160 offset and the `DOLocalMoveX(-580, rollSpeed * 2)` loop are unchanged.

Call order inside each method must stay as it is. `FadeOutLeave` still kills tweens on the transform, disables the `CircleCollider2D`, then fades the material and pools the object on completion. `FadeOutBubble` still disables the collider before killing tweens, then stops the `ParticleSystem` and pools. `FadeOutLight` kills, disables, stops and pools in that order. The pool methods still deactivate the object and then reparent it under `leavePoolTr`, `lightsPoolTr` or `bubblesPoolTr`. One case to think through is the recursive tween chain: each `OnComplete` starts a new tween on the same transform, so capturing the parameter keeps the chain on the right object. A kill on that transform stops the chain the same way it did before.

The same pattern shows up in the Level3, Level5 and Level7 controllers, so I'm cleaning those up together for consistency. Level5's `FireflyMoveX` has the same doubled assignment, and Level7 uses `_tempGo` in both its fade and pool methods. In `GameSceneManager.InitAScene`, the coroutine is stored in a throwaway variable before `StartCoroutine`, and that can be inlined too. Other controllers probably have more copies like these and are worth a look later, but I won't expand this change to cover them.

There's no behavior to assert as new, so verification is about showing nothing moved. Fireflies should still wander and turn 180° when heading left, and keep re-scheduling after each one-to-two-second delay. Background screens should keep looping. Collected leaves should fade over one second, stop being clickable, and end up inactive under their pool parent. Lights and bubbles should stop their particles and be pooled immediately. A play-mode check of one level per controller covers it, with attention to whether re-entrant tweens still target the correct object.